In the Word automation wrapper, the local variables that box arguments for Word's by-ref calls have names that don't match what they carry. In the file-insertion path, a local called `fileName` is actually passed as the Range argument. A local called `range` holds the false flag and is passed as ConfirmConversions. Open and SaveAs also box the same document path under two different terse names. This makes the interop calls easy to misread and easy to break when someone edits them. Each boxed local should be named after the Word parameter it feeds, with no change in behaviour.

Word's COM methods take most arguments by ref as objects, so the wrapper boxes values into locals first. In `Open`, the path is boxed as `f`. In the save routine, the same kind of value is boxed as `oFN`. The worst case is in the insertion branch that runs when `textRange.ListFormat.List` is null. There `fileName` is set to `oMissing` and `range` to `oFalse`. They are passed right after `strFileName` to `InsertFile`, whose next two parameters are Range and ConfirmConversions. So `fileName` is really the missing Range argument and `range` is really ConfirmConversions = false. The call is correct, but anyone reading it would think a file name is going in second and a range flag third.

I'm fixing this by renaming only, not by changing the call. Passing `oMissing` and `oFalse` straight in would mean passing shared fields by ref, and Word could write back into them. That is likely why the code boxes into locals in the first place, so I keep that pattern. The `InsertFile` locals become `range` (holding `oMissing`) and `confirmConversions` (holding `oFalse`), passed in that order. The values reaching each position stay exactly the same. For the document path I use one name, `oFileName`, in both `Open` and the save routine. Both are method-local, so the shared name doesn't collide. The rest of each call stays as it is.

There is no behaviour change and no edge case to handle. The argument order to `InsertFile` must remain value-for-value identical, and that is the one thing to check carefully. Existing tests that open a document, save it in a chosen format, and insert a file into a non-list range should still pass unchanged. The most useful one confirms that insertion into a plain range still works without a conversion prompt.